The humidity calibration document has three problems. Its printed summary reports "Error Measured" as user deliquescence point minus measured, which is the opposite sign of the ErrorMeasured value set after a rerun, so the same quantity reads with two different signs. The humidity zone limits are parsed from the zone comment using the current culture, so on machines with a comma decimal separator the limits come out wrong or parsing fails. Finally, when neither instrument type matches in the constructor, checking the connection state crashes. The summary should agree in sign with the rerun value, the limits should parse the same on every locale, and a missing instrument should not crash.

The summary builder appends, for each standard, the user deliquescence point, the measured point, and an "Error Measured" line computed as UserDeliquescencePoint minus MeasuredDeliqPt. The existing comment already admits this is the opposite sign of ErrorMeasured after a rerun, which is measured minus user. I'm flipping the subtraction to MeasuredDeliqPt minus UserDeliquescencePoint and rewriting the comment, rather than changing the rerun side, because ErrorMeasured is probably read elsewhere and the printed text is the one-off. A test should check that the summary line for a standard with measured above user prints a positive value.

For the signal-max experiment, the limits come from the zone comment containing "Humidity", split on commas, with fields 1 and 2 passed to Double.Parse with no culture. That is fragile twice over: the comma is both the field separator and, in many cultures, the decimal separator, and the parse follows CurrentCulture. I'm passing CultureInfo.InvariantCulture to both parses and updating the comment to say so. The comment text is probably written with a dot decimal, but whoever produces these zone comments still needs a look to confirm they aren't written with the current culture; if they are, invariant parsing would misread them. The missing-comment and short-list throws stay as they are. A test should parse a comment like "Humidity,10.5,90.25" correctly under a culture such as de-DE.

In the apply handler, the comment already notes InstrumentService can be null when neither constructor cast matched, yet IsConnected is read unguarded. I'm adding a null check so AppliedPressed is only reset when an instrument exists and is connected; with a null service it simply stays as it was. A test should run that path with no matching instrument and expect no exception.